The hex lose-flow test presses the "play again" button on the lose panel. It never checks that leaving through the exit button works, nor that the player can return to the main menu afterwards. I want the test to cover that exit path and the menu return, so a regression there gets caught.

Right now the test loses a hex level and checks that the HexLosePanel(Clone) shows the score against Board.targetScore[0] and that lifeCtrl.getlife() is 4. It then clicks "Game again_Click" and asserts that Engine.loadedLevel is 2 and that the life count dropped to 3. That only covers the restart button. The out/exit button on the lose panel probably has its own handler that charges a life and loads a scene, and nothing exercises it.

I will switch the click to Out_Button and keep the level-2 and life-3 assertions, since leaving should still cost a life and land on level 2. Then I continue from that scene: wait, click BarPanel, play out via LastMove(0), and open stopGameButton then return_Button. I assert that myglobal.loadScenes is 1, which pins down that the return path actually goes back to the menu scene. The waits and frame counts probably need tuning so that scene loads settle before each click. Other files may need matching changes.